Resuming from the pause menu always puts the pilot into the normal flight state, even if the pilot was in another state when the game was paused, such as waiting. Continue should put the pilot back in whatever flight state it had before pausing. Today, pausing silently changes gameplay.

Right now `PauseGame` stores the current `flightControl.flightState` in `prePauseState` and then disables flight. `Unpause` ignores that stored value and always calls `SetFlightState(Flight_States.flight)`. So a pilot in the `wait` state comes back flying after Continue. I'll have `Unpause` restore `prePauseState` instead. One catch: if `PauseGame` runs while the state is already `disabled` (for example a second pause, or a pause during some other disabled phase), saving it would leave us restoring `disabled` and the pilot stuck. So I only record the state when it isn't `disabled`. I also give `prePauseState` a default of `flight`, and reset it to `flight` after each unpause. That way an unpause without a meaningful recorded state still falls back to the old behaviour.

The test should hold left briefly, wait, then pause and continue. After a short wait, it asserts that the pilot is in `wait`, not `flight`. The existing pause/continue assertions then still run afterwards.